The job details page has no way to show the job's customer information or its custom charges. Users opening a job should see who it is for and any extra charges alongside the other job data, without having to look elsewhere.

This file lists compiled views through RazorCompiledItem attributes. Each entry maps a type in AspNetCoreGeneratedDocument, with kind "mvc.1.0.view", to a view path such as /Views/Customers/_CustomerAddressRows.cshtml or /Views/Shared/_EmailInvoiceModal.cshtml. JobsController.Details loads the job with Customer, CustomerAddress and CustomCharges included, then passes the result of JobDetailsViewModelBuilder.Build to the view. The new customer and custom-charges sections live as partials under /Views/Jobs/Details/, so each one needs an entry here or it probably won't resolve at runtime.

I prefer partials to inlining the markup in Details because it keeps that page manageable. The type names follow the existing pattern: path segments joined by underscores, and the file's leading underscore kept, which gives the double underscore. Each path has to match exactly what the Details view references. A test should render Details for a job that has a customer and custom charges and check that both sections appear.